The camera zoom misbehaves. Zooming in sends the camera to the same fixed point whatever position it starts from. Zooming out chases a target that keeps moving away, so where it ends depends on how many frames the zoom takes. When the camera's parent is rotated, the zoom also goes in the wrong direction. Zooming in and then out should be symmetric, should be measured from where the zoom began, and should follow the camera's own orientation.

Right now the coroutine takes `_camTransform.forward` and `_camTransform.up`, which are world-space vectors, scales them by the ratios, and applies them to `localPosition`. Under any rotated parent that mixes up the two spaces. The target is also rebuilt every frame from the current `localPosition`. For zoom in, `localPosition + (offset - localPosition)` simply reduces to the offset itself, an absolute point that ignores `startPosition`. For zoom out, the target is the current position minus the offset, so it moves back again every frame and the camera never settles on a fixed endpoint.

My fix takes the directions from `_camTransform.localRotation * Vector3.forward` and `* Vector3.up`, so they live in the same space as `localPosition`. The target becomes `startPosition` plus or minus the offset, with the sign chosen from `isZoomed.Value`. The target is then anchored to the position captured before the loop. `isZoomed.Value` is still read inside the loop, so flipping it mid-zoom flips the target around the same start point instead of drifting. I am leaving the step size computed from `distanceBetweenStartAndEnd` as it is.

A test should check three things. Zooming in and then out should bring the camera back to its starting local position. A zoom from two different starting positions should move the camera by the same offset both times. Under a rotated parent, the movement should follow the camera's local forward and up.